Edition-specific resource sets are never picked up. The fallback wrapper should find a set named with the base name, the infix and the language (for X.Resources, infix ".i" and language "de", that is X.Resources.i.de), but the lookup misses it even when it is present in the assembly. Edition wording therefore never appears. A regression test should cover a plain language code.

The wrapper in ResourceManagerFallbackWrap builds the name it expects, normalCase, by concatenating fallback.BaseName, the prefix and originalLang. It then walks the assembly's manifest resource names looking for a match. The comment above it promises X.Resources.i.de, but the concatenation has no separator before the language, so it produces X.Resources.ide. Nothing matches, and the wrap quietly falls back. The fix is to insert the "." between the infix and the language so the built name matches the documented form. I don't want to change the prefix value itself: it reads as ".i" with its own leading dot, and other code may depend on it. I also don't want a looser prefix search over the manifest names, which could grab the wrong set.

For the test, I need a class shaped like a generated resources class that has no neutral set of its own. It should have only an ".i.de" edition resx in the test project with a Title entry of "Edition", and that resx still needs to be added. The test should assert two things. WrapInCadResources(typeof(...), "de") returns true. After wrapping, asking that class's ResourceManager for Title under the invariant culture yields "Edition". That proves the edition set now serves lookups.